In the level-select gate scripts, the field that stores the number of the level before the current gate is named as if it held a star count. It holds a level number, and that number is used to build the "Level_N" key for the star lookup. This misleads anyone reading the unlock logic. The field should be renamed to say what it holds, with no change in behaviour.

In UIGateImageChange, lastLevelStarCount is set to currentGateNum - 1 on page 0. On other pages it is gateImageNum * 10 + currentGateNum - 1. When currentGateNum > 1, it is concatenated into "Level_" and passed to GetSaveData.LevelStar, whose result goes into a separate local, lastLevelStar. So the field is the previous level's number, not a star count. Next to _savedStarCount and lastLevelStar, the name suggests a second star value, which invites mistakes in the unlock check. I'm renaming it to previousLevelNum. This is the same name I'm giving the identical field in UIGateMove, as part of a wider naming cleanup that also fixes isLockedLevel, so the two gate scripts read alike.

This is a pure rename of a private field, so no other file refers to it. I'm keeping the arithmetic, the currentGateNum > 1 guard and the key format exactly as they are. I'm also not renaming the local lastLevelStar, since that one really is a star count. There's no new behaviour to test. The check worth doing is that the project compiles and that a gate on a later page still lights only when the previous level has at least one star.